The test harness's scripted input steps cannot close an open web view. The short-video scenes open UniWebView panels, for example when going back to an H5 gallery or detail page, so tests cannot drive the flow of returning from a web page to video playback. I want a scripted step that closes any open web views.

Step splits its input on the first colon and switches on the verb. It already knows click, stick, release, key, tap, add and focus, and anything else throws an ArgumentException. The new short-video tests need to simulate a user dismissing the web page that the manager opens, and no current verb does that. I'll add a "webclose" step that takes no argument, finds every UniWebView with FindObjectsOfType and calls its StubClose. Looping over all views rather than picking one means the step still works if there are several views or none at all. The summary comment listing the accepted steps should name the new verb as well.

StubClose has to exist on the UniWebView stub and probably raises the same close path the real plugin would, but that still needs a check. A test should open a web view from the short-video UI, send webclose, and then assert that the manager goes back to playback without errors.